The code that builds the monthly exam-schedule list keeps the result of each day's `KeHoachSHBO.Search_KySH` query in a variable called `obj1`. That name says nothing about what the variable holds. The variable is indexed dozens of times inside nested loops that group sessions by `MaKHSH` and build the `TenCSDT` text, so the code is hard to follow and easy to misread when someone changes it. The variable should get a name that says it is the list of exam plans for the day. What the screen shows must not change at all.

For each day of the month, the method sets `objSearch.NgaySH` and calls `KeHoachSHBO.Search_KySH(objSearch, strSoKySH)`. It stores the returned `IList<KeHoachSHEntity>` in `obj1`. Then it walks that list with several indexes: `j` for the current row, `index` and `index1` for building the comma-terminated "Name(Course)," text in `TenCSDT`, and `l` for checking whether an earlier row already has the same `MaKHSH`. Every `KeHoachSHEntity` field it copies into `objTemp` is read through `obj1[...]`. This covers `MaKySH`, `SoLuongThiSinh`, `TenTTSH`, `NgaySH`, `MaKHSH`, `LoaiTTSH` and `TenKySH`.

The trouble is only readability. `obj1` sounds like a single object, but the code treats it as a list and indexes it by position with three different counters. When I read expressions such as `obj1[0].MaKHSH.ToUpper() == obj1[j].MaKHSH.ToUpper()`, I keep having to remind myself that `obj1` is the day's result set. I will rename it to `lstKeHoach`. The `lst` prefix marks it as a collection, and `KeHoach` ties it to the `KeHoachSH` entity and business object it comes from. That matches the naming style the domain types already use.

I am doing a rename and nothing else. I am not extracting methods or rewriting the grouping with LINQ, even though the nested loops invite it. The grouping rules are subtle, and the comments spell them out. Row 0 is always added. Row 1 is added only when its `MaKHSH` differs from row 0. Row j is added only when no earlier row shares its key. The `TenCSDT` loop also treats `index == 0`, `index == 1` and higher indexes differently. Any restructuring could change output in ways a reviewer would struggle to spot. A pure rename can be checked by eye, and any later behavioral cleanup can be reviewed on its own.

Because nothing but the identifier changes, every comparison, bound and branch stays exactly as it is. That includes `index < lstKeHoach.Count`, the `index1` loop starting at 1, the case-insensitive `ToUpper()` comparisons, and the `.Value.Date` truncation of `NgaySH`. The `Count > 0` guard still wraps the whole block. The declared type also stays `IList<KeHoachSHEntity>`, so it is still assigned directly from `Search_KySH`.

I need every use of `obj1` in the method, not just the ones in the grouping and copying blocks. The loop probably continues past the `bl` check to an `Items.Add(objTemp)` when no match is found, and there may be more references there or in the code after it. I will rely on the compiler. If any `obj1` is missed, the build fails because the old name is no longer declared. I should also check that `lstKeHoach` does not already exist in the enclosing scope, where it would clash or shadow. `Items`, `objSearch`, `strThu` and `strSoKySH` look unrelated, but I'll confirm.

To test this, I'll load the screen for a month with several sessions per day. The test data should include days where two or more rows share a `MaKHSH` but have different `MaKhoaHoc` values, and rows with an empty `MaKhoaHoc`. The resulting `Items` list should be identical before and after the rename. That means the same number of entries, the same order, and the same `TenCSDT` strings including the trailing comma, with the same `NgaySH` date values. A day with no results should still add nothing.